The WizardEx progress bar shows wrong step states in two cases. First, a step that sits behind an invalid step, and so cannot be reached, still gets recoloured as Fulfilled or Accessible whenever its state is refreshed. It should keep its state unless it is the current page. Second, a page registered at a given index gets its IsRequired flag from a stale index. The flag should reflect where the page actually ends up relative to the finisher.

UpdateProgressStepStates always writes IsNextStepAccessible for the page. It then overwrites the step's State with Fulfilled or Accessible, based on IsValid, for any step that is not NotAvailable. That ignores whether the step can be reached at all. A step whose previous step is not accessible gets painted as if the user could click it. I want the overwrite to happen only when the page is the current page, or when ProgressStep.IsPreviousStepAccessible is true. The current page is exempt because it must always reflect its own validity, even if earlier flags are stale. A NotAvailable step still keeps its state. The next page's state is still always overwritten, and I update the summary to add that a step behind an invalid step keeps its state.

In RegisterPage, IsRequired is computed from newPage.PageIndex before UpdatePages runs. UpdatePages is what inserts the page and reindexes, so the comparison against Finisher.PageIndex uses whatever index the view model already held. Moving the IsRequired assignment after UpdatePages fixes that. It also compares against the finisher's index after the insert, which may have shifted if the page lands before it. The doc comment must be corrected to say the final index is used. The older Wizard class has the same two bugs, so I fix it the same way.

Tests should cover several cases. Register a page before the finisher and assert IsRequired is true. Append after the finisher and assert it is false. Make a step invalid and assert that the step after it keeps its prior state on refresh, while the current page still updates.